On a group row of the attendance employee summary, reading the actual hours overwrites the scheduled (attendance) hours with the time between the actual punches. For example, a group with 16 scheduled hours and punches from 8:00 to 17:00 ends up reporting 9 scheduled hours. Reading actual hours must leave scheduled hours unchanged, so summaries and anything computed from them stay correct.

CalculateActualHours uses the same wrap rule as CalculateAttendanceHours, applied to ActualLogIn and ActualLogOut. A zero logout counts as midnight, so the result is 24 hours minus the login. A logout at or before the login wraps past midnight. Anything else is a plain difference. The problem is that every branch, including the null branches, stores its result in _attendanceHours, and the doc comment even says so. Simply computing actual hours therefore clobbers the scheduled figure, and a null punch wipes it to null. The fix is to write into _actualHours in every branch and return that. The rule itself and the early null checks stay as they are, and the comment should drop the sentence about writing into the scheduled-hours field.

I'm not duplicating the calculation elsewhere or caching it differently, because the backing field was simply the wrong one. I still need to check whether ActualHours reads through _actualHours as I expect. I also need to check whether anything relied on the side effect, probably group totals that read AttendanceHours after ActualHours. The test should build a group row with AttendanceHours set to 16 and punches at 8:00 and 17:00. It should assert that ActualHours is 9 and AttendanceHours is still 16.